The two-finger gesture check in TouchEvents keeps the per-finger direction vectors and movement lengths in arrays named `dd` and `dr`. These names say nothing about what the arrays hold, which makes the drag-versus-pinch logic hard to follow. Rename them to descriptive names with no change in behaviour.

In the two-finger analysis, `dd` holds the normalized `delta` of each finger, and `dotProduct` compares the two directions. `dr` holds each delta's magnitude and feeds `deltaRatio`, the absolute difference of the two lengths divided by finger 0's length plus 0.00001f. Together they decide the `dotProduct > 0.5f && deltaRatio < 1f` branch. The two-letter names force a reader to look back at the declarations to learn which array is directions and which is lengths. `directions` and `lengths` say it directly and match the wording of the nearby comments.

I'm doing a plain rename and not extracting helpers or caching the vectors, because the goal is readability, not restructuring. Both arrays are declared in this block, so the only uses to update are the dot product and the ratio expression. I'll still search the method for any later references to `dd` or `dr`. Behaviour must stay identical, so an existing gesture test is probably enough. Otherwise I'd add one that checks the branch threshold with the comment's example: moves of 10 and 4 give a ratio of 0.6.